The page code that reads the MenuID query parameter keeps it in a local named `mgsMenuId`, a prefix that is unclear and makes readers wonder whether it is a message id. The variable should have a plain name that says it holds the menu id. This should be done consistently in both pages that repeat the lookup.

Right now the method reads `Request.QueryString["MenuID"]` into `mgsMenuId` and uses it in two places. It is passed to `dao.checkMenu` along with `userSysNo` to set `Mod`, and it is stored in `hdfMenuID.Value`. The "mgs" prefix is unclear and suggests a message rather than a menu. I'm renaming it to `menuId` so it matches the query key and the hidden field. The same block is copied into another page's `Page_Load`, so I'm renaming it there as well so the two stay consistent.

The name is local to each method, so nothing outside should depend on it. Behaviour does not change. The same value still goes to `checkMenu` and the hidden field, and the empty-`Mod` check is untouched. I'm not pulling the shared lookup into a helper here, because that would change the structure and belongs in a separate change. A test only needs to confirm that the page still builds and that `hdfMenuID` still ends up holding the MenuID from the request.